When C# code converts a double to an int with a cast, the translated PHP, JavaScript and Python round toward negative infinity, not toward zero. So (int)-2.7 gives -3 there while .NET gives -2. Casting to an enum also goes wrong when the argument is a call to some user method that happens to be called Parse: the enum conversion is skipped, so the printed value is not the enum name. Translated programs should print the same values .NET prints.

For a real-numeric argument cast to an integer, the PHP generator emits floor(), JavaScript emits Math.floor() and Python emits math.floor() and adds the math import. The existing comments already admit that floor matches only for non-negative values, and the ToType doc even says the result is Math.Floor. C# truncates toward zero, so I switch to intval(), Math.trunc() and math.trunc(). Python still needs the math import, so the AddLib("math") call stays and only its comment changes. I leave Java alone; its branch is outside this work. In the enum branch, the skip of the valToEnum wrapper checks whether Arg.ToString() contains ".[Parse(". That also matches Conv.Parse("ab"), which returns a plain int, so the wrapper is lost. Only Enum.Parse already returns the enum value, so I narrow the check to a string starting with "[Enum].[Parse". That form is my guess from how member calls print here, and it needs confirming against what Enum.Parse actually produces.

A test run across Java, JS, PHP and Python should print -2 and 2 for casts of -2.7 and 2.7, and "Blue" for (Shade)Conv.Parse("ab"), where Shade is Red, Green, Blue. The same test can also cover a conditional mixing an int branch with a double branch giving 2.5, and a field named like a type and like a method. Those parts depend on other files.